The data-layer tests for the eSocial models also carry checks of Jet SQL dialect (IIf, Format, ALike, Left, Val, #date# literals, DELETE *, @@IDENTITY). Their seed rows, and several of their own queries, use hand-written date literals and string interpolation. When a dialect case breaks, unrelated model tests fail with it, and it is hard to tell whether a model or the SQL translation is wrong. I want these tests to check only the models. They should seed and query through bound values, so they no longer depend on how literals are written or on dialect translation.

The fixture opens a Jet-style connection, runs Schema.sql and seeds data with one string of literal INSERTs. José gets Atividade 3 and a DataRescisao written as a text date, Maria gets a MatriculaEsocial, and an Eventos row is added with CodIncidIrrf '11'. The Executar helper only takes raw SQL. On top of that the class has a Theory with ten Jet-dialect queries and a Fact for DELETE * and @@IDENTITY. Those checks exercise the SQL translation, not EsocialMsgEventosModel or EsocialMsgEventoRetornoModel, and most of the extra seed columns exist only to feed them.

The trouble is that the model tests quietly depend on the same dialect machinery. One test inserts a DataHoraProcessamento as the text '2023-12-15 10:00:00'. Another builds a WHERE clause by interpolating folha.IdEvento into quotes. A third filters on #1/1/2024#. If date-literal parsing or quoting changes, these tests fail for reasons unrelated to the model they cover.

My plan is to give Executar a params object[] and bind each value as an unnamed DbParameter in order, to match positional ? placeholders. Dates become DateTime values and identifiers become plain strings. Both seed employees go through one parameterised INSERT template. I would rather do this than keep the literals and fix their formats, because bound values take literal syntax out of the question entirely. I then drop the Theory and the DELETE/identity Fact from this class, together with the Atividade, DataRescisao and Eventos seed that only they used. If those dialect checks are still wanted, they should live in their own fixture. I still need to confirm they are covered elsewhere before I drop them here.

Some edge cases need care. The shared template always binds MatriculaEsocial, so José now gets an empty string where he used to get NULL. I have to check whether any model treats an empty MatriculaEsocial differently from a missing one, and whether a remaining test relies on that. I also need to confirm that nothing left in the class reads Atividade, DataRescisao or the Eventos table. Binding is strictly by position, so the order of arguments must match the order of the ? marks. This matters most in the EsocialMsgEventos insert, which mixes literal columns with two parameters. ExecuteScalar on an INSERT returns null, which is fine because the caller ignores it. The DateTime for DtCompetencia must compare equal to what the retorno model writes. Binding the same type the model binds should make that more robust than a #1/1/2024# literal was.

The send/query tests in the other class had their own inline Sql helper, and they change in the same pass. They need a look so that any date or id literals there follow the same approach. The shape of Executar also has to stay compatible with the calls that pass no values, which params allows.

What the remaining tests should pin down is unchanged in substance. An earlier unreceipted send in another batch must coexist with the new admission. An S-3000 excluding the payroll event must remove that event's rows, with a COUNT(*) of 0 looked up by its IdEvento. The two retorno values must sum to 160.25 for event 7 and competence 2024-01-01. Now each of these is stated through bound values, so a failure points at the model and not at literal handling.